When the timecard view is requeried for a different employee, it keeps the schema and the edit permission of the first employee loaded. Switching employees should apply the schema and permission of the newly chosen employee, so users see the right layout and only edit when they are allowed to.

Today `Requery` only runs its setup block when `m_oEmployeeID.IsNull`. That block looks up `schemaID` and `permittedToChange` for the given `employeeID`, fills the filter options via `ctlTimecardFilter.FillOptionsForTimeCards`, calls `SetSchema`, and sets `ctlSchema.Enabled`. So once an employee is loaded, a later call with another ID skips all of it. The schema shown and the enabled state of `ctlSchema` stay tied to whoever was loaded first.

I widen the condition so the block also runs when `m_oEmployeeID.ID != employeeID`. The filter options do not depend on the employee, and refilling them would probably reset the user's filter choice. So I keep `FillOptionsForTimeCards` guarded by `IsNull` inside the block. A requery for the same employee still skips the whole setup. I also rewrite the comment to match. A test should switch between two employees who have different schemas and permissions and check that `ctlSchema` follows each one, while the filter is filled only once.